The TransactionId names used to label undoable steps are ad hoc and inconsistent. Examples are InsertMainShapeLine, the odd InsertSubShapeLineLine, JoinPoints, and ShapingTelrozoPanel-prefixed names. Looking at an id tells you little about which area of the application the transaction belongs to. I want the shape-line table's insert operations to use ids that follow a consistent area-and-table-based naming scheme, in line with the rest of the codebase. That makes undo history and transaction tracing easier to read and group. Behaviour must stay exactly the same.

In this table view model there are three places that open a TransactionUnit with checkTransaction true. The first two wrap ShapeLinesBusiness.InsertMainLine and use TransactionId.InsertMainShapeLine. In both, the line location is picked as RightSide when SideFilter has the RightSide flag and LeftSide otherwise. The third wraps InsertSubLine on an IShapeLines taken from DependencyInjectionFactory and uses TransactionId.InsertSubShapeLineLine, a name with a stray doubled "Line". These names do not say where the operation lives. Across the project the ids are being renamed to a scheme prefixed by area: Table_PlatingColor_..., TMG_SingleShape_..., SingleShape_..., GradingPoint_..., and, for this table, Table_ShapeLine_TelrozoCopyProperties.

So for the shape-line table I use Table_ShapeLine_AddMainLine for both main-line inserts and Table_ShapeLine_AddSubLine for the sub-line insert. I only swap the identifiers. The body of each using block stays as is, including the StartBusinessCalculation call on OnlyOneLineSelected, and the checkTransaction argument stays true. I don't add aliases for the old names. Keeping both would leave the inconsistency in place, and a clean rename lets the compiler find every caller. Renaming or removing the old enum members probably happens in the TransactionId definition itself. I still need to check there that the new members exist, and see whether anything keys on the numeric or string value of these ids, such as persisted undo metadata, localisation of undo captions, or logging. If it does, the values or resources have to move along with the names.

A test should pin down that inserting a main line or a sub line still produces one undoable step, tagged with the new ids. It should also check that the side selection is unchanged: RightSide whenever the RightSide flag is set, even when LeftSide is set too.